The end-to-end designer tests answer any message box that pops up by simply closing it. For a plain notice that is harmless. For a confirmation it probably counts as refusing, so the flow under test quietly stops. An example is pressing Update in the hardware manager after changing the processor's last address number. The helper should accept each box with OK, or Yes when it asks a question, and still print the box's title. That way the scripted user really goes through with the action the test is checking.

The shared helper script runs a timer that looks through Application.OpenForms for forms whose type name contains "MessageBox". For each one it writes "message box: " plus the form's Text, which is the title, and then calls Close. Closing a dialog without pressing a button leaves it with a cancel-style result. A Yes/No confirmation then probably reads as a refusal, and the code that asked never carries on. The helper's comment is also off: it speaks of the first button and of printing the text, when it only closes the box and prints the title.

I want the box answered the way a user who agrees would answer it. Setting DialogResult on the form would be a guess about how each message box maps results. Instead I look for the Button itself and call PerformClick, so the box returns whatever it normally returns for that button. I search the form's direct controls and their children one level down, then pick the first button whose Text is exactly "OK" or "Yes". If none matches, I fall back to Close, so the timer can never leave a box hanging. There are edge cases. A button nested deeper, or a caption with a mnemonic ampersand or in another language, won't match and gets only the old close. That is acceptable for these tests, but it is worth checking the button captions on the runtime the tests use.

While I am in the hardware manager script, I pull the OnCellContentClick reflection lookup into its own variable before invoking it. This is only for readability. The test should pin down that pressing Update after typing 9 into octet4 goes through the confirmation and the new address takes effect. It should also check that the printed titles still appear in the output.